The names in the sample-loading code are confusing. The "Add Sample" button's click handler is called cmbOpen_Click, even though no button by that name is in play. It looks like a leftover. When a setup file is read, each sample path lands in a variable called ls. The counter used to report which sample failed to load is called errorcnter, but it really holds the one-based sample number. Rename these so each name says what the thing is, and keep behaviour exactly the same. Anyone reading or maintaining the loading code should be able to follow it without having to work out what each name means.

Right now the designer code wires cmbAdd.Click to a method named cmbOpen_Click. That method shows the loadSamples dialog and passes the chosen file name to loadSample. So it is the Add Sample handler under a name that points at some other control. In the setup-loading routine, each sample's Location element is read into a string named ls. The path is loaded only if it is non-empty, so gaps in a saved setup close up on reload. In loadSample, errorcnter is set to fIndexCntr + 1 when DirectSound reports an error. It then appears in both the message text and the caption of the MessageBox. Each of these names hides what the value is.

The fix is to rename, not to restructure. I'll rename the handler to cmbAdd_Click, matching the usual control-plus-event pattern. I considered also renaming cmbAdd itself or moving the load-setup loop into a helper, but that would widen the change past what's needed. The handler name has two places to update: the EventHandler subscription in InitializeComponent and the method declaration. Both live in this file, and I see no other code file changing. Even so, I should still search the project for any other reference to cmbOpen_Click, in case something else subscribes to it.

The variable ls becomes location, which matches the XML element it holds. It has to change in four places: the declaration, the ReadElementContentAsString assignment, the empty-string check and the loadSample call. errorcnter becomes sampleNumber. It is used in its declaration, the assignment, and twice in the MessageBox call. The message text and caption must not change; only the identifier inside the concatenation changes. The one-based offset stays as it is, since the comment ties it to the row labels. I'll leave fIndexCntr, the 256-slot loop and the existing comments alone.

No behaviour changes, so a test needs only to confirm that nothing shifted. Clicking Add Sample should still open the file dialog and load the chosen file into the first empty slot. Loading a saved setup should still skip empty locations. A sample that fails to load should still produce the same message naming its one-based number, with its slot cleared back to an empty string. A clean build is the main check that no stale reference to the old names remains.